The dimension checks in the arcs validator are hard to follow because their local variables carry meaningless names like `text`, `text2`, `text3`, `num`, `num2`, `num3` and `list`. A reader has to trace each one back to find out whether it holds a schema file name, an element id, a substitution group, a schema position or a locator position. I want these methods to read clearly, with each local named for what it holds, so that later fixes are easier to review. Behaviour must stay exactly as it is: same results, same log messages, same lookups.

The methods here all do the same kind of work. They split an href or file name at `#` into a schema part and an element part. They find the `SchemaDocument` through `indexOf` on the DAO's schema list, then find an `XsdElement` in that schema's element list, and compare its substitution group against an expected item type. The callers loop over `taxobj.getArrExtendedLink()` looking for a locator. None of this logic is wrong for what I am doing now. The trouble is that every intermediate value is named `text`, `textN`, `num` or `numN`. In `chkDimensionItemType` the same `num` first holds the schema position and then the element position, and `text3` starts as the element's substitution group and is then overwritten with the head element's group after one hop. That makes the prefix branches very hard to check by eye.

I am going with a straight rename that touches nothing else. The schema part becomes a schema name. The part after `#` becomes an element name. `list` becomes the element list. The substitution group gets its own name, and the one-hop lookup index becomes a head index. In the loops, `num` becomes a link index and `num2` a locator index. I am keeping the reuse of a single index variable for both the schema and element positions in `chkDimensionItemType` instead of splitting it into two. Splitting would be a small structural change, and I want this pass to be purely about names. Renaming it `index` already says it is a position in whatever list is being searched at that moment.

The one place that needs care is the href method around line 299. That block already declares `int index` inside the `if`, so the schema lookup cannot also be called `index`. C# rejects a nested local that shadows an outer one. I will call it `schemaIndex` there. The two head-index locals in `chkDimensionItemType` sit in sibling `else if` blocks, not nested ones, so they can share a name. The loop variables in the default-target methods are scoped per method and clash with nothing.

Nothing outside these methods changes. The signatures, the string literals passed to the checks ("xbrli", "item", "us-types", "domainItemType", "dimensionItem"), and the log messages all stay the same. The comments already describe behaviour rather than variable names, so they can stay as written. I still want to look over the rest of the file for any other `num`/`text` locals I might want to rename in the same style later, but I will leave those alone for now.

The edge cases are the ones the comments already describe, and I am not trying to change any of them. A missing `#` still goes straight into `substring` with `indexOf`'s result. A path that contains a `/` is cut after its last `/`, and the `\` branch is tried only when there is no `/`. `typedDomainRef` still short-circuits to 1. The one-hop lookup still searches only the same schema's element list.

Since the intent is zero behavioural change, the tests should pin down the current outputs and not new ones. `chkDimensionItemType` should return 1 for a direct `xbrldt:`-prefixed match, for a bare match, and for a match through one substitution hop with and without a caller prefix. It should return 0 when the head is absent from the schema's element list. The href path should be resolved the same way with `/` and with `\` separators. For the default-target loops, the flag from the last matching extended link should win, and the flag should stay 1 when no link holds the locator. If those tests give the same results before and after the rename, the rename is done.